In msSceneController, two private fields have names that say nothing about what they hold. `tmpIcon` is documented only as "The tmp icon." It actually holds the icon of the main bar or tab entry that was opened most recently. Rows use it, and so do the popups for remotes, RGB lights and chronothermostats. `_glnode` backs the `CurrentNode` property, which is the selected row, but its name suggests something else. I want both fields named for what they hold and their doc comments updated. The public `CurrentNode` property and all runtime behaviour should stay exactly as they are.

The selection handler in msSceneController stores `model.icons[0]` into `tmpIcon` when the first child of the model's parent is a MainBar or TabBar. It then stores the model itself into `_glnode`. Later, when rows are built for a model whose first child is not a MainBar or TabBar, the row icon's texture, offset, size and colour come from `tmpIcon`. Several popup builders in other partial files also read `tmpIcon` for the popup header: the remote popup reached through `scene`, the RGB popups and the chronothermostat settings popup. So `tmpIcon` is not temporary at all. It is lasting state that records which top-level section the user is in. `_glnode` is the field behind `CurrentNode`. Its name and its "[[Read-Only]] _glnode" comment don't say that.

I'll rename the fields to `selectedIcon` and `_currentNode` and rewrite the comments. The icon comment will say it is the icon of the main bar or tab entry last opened. The `CurrentNode` comment will refer to `_currentNode`. I considered a property wrapper, or folding the icon into the node. Both would change how the state is kept, and this is only about clarity, so a plain rename is enough. `CurrentNode` keeps its name and getter, so outside callers see nothing different.

Because msSceneController is a partial class, every reference in the other parts has to change in the same step, or the build breaks. That covers the popup code in the remote, RGB and chronothermostat sections, including the access through `scene.` in the remote path. I'll search the whole project for both old names, including comments. I'll also check that `_glnode` has no users beyond `CurrentNode` and the assignment in the handler.

Behaviour should not change. One thing that stays as it is: `selectedIcon` starts as null. The row and popup code reads it without a null check, so it relies on a main bar or tab entry having been opened first. A rename doesn't touch that. The main test is a clean compile. After that, a quick manual check should show that row icons and popup header icons still match the section they were opened from.